The cache integrity check should fully hash script and native files in Required content packs on every run, not just on full-rehash runs. It currently does not recognise these files as critical, so a tampered or corrupted script or native file of the same size goes unnoticed.

Today `isCritical` is true only when `ContentAllowList.CheckExtension(normRel)` reports the `Lua` or `Native` category. Outside a full rehash, only Required-pack files that are critical get a SHA-256 rehash. Everything else gets existence and size checks, plus the total-size check after the loop. Script and native extensions are probably now off the allow-list, so they come back as `Disallowed`. If so, `isCritical` never fires and the per-run hashing of those files silently stops.

I could list the script and native extensions here directly. I would rather key off `ContentAssetCategory.Disallowed`, so the allow-list stays the single source of truth. A side effect is that any other off-list extension in a Required pack gets hashed too, which errs toward more checking. Any other code that still tests `Lua` or `Native` needs a look.

A test should pin down three cases on a non-full run:
- A same-size edit to a script file in a Required pack is caught.
- The same edit in a non-Required pack is not hashed.
- Allow-listed asset files in a Required pack are still only size-checked.